The talent upgrade test checks only that an unaffordable second level is refused, shown by the level and point count staying the same. It never checks that the player is told why. The refusal should also be pinned down as showing a "Not enough talent points" message, so the feedback cannot silently disappear.

The test TalentIsUpgradedWithPointsAndRefusedWithout starts from a save with 2 talent points on the first link. It unlocks the first talent for 1 point, then taps btnUpgrade again for the 2-point level. After that tap it checks that _txtLevel still reads "Level: 1" and that ScienceTree.GetInstance().GetSkillPoint(1) is still 1. Those assertions prove nothing was spent. They do not prove that the refusal is visible to the player, which is the behaviour a user actually notices.

I'll add an assertion on the shared message box after the refused tap. It should check that UIMsgBox.GetInstance()._txtMsgOnlyOk.text equals "Not enough talent points". Reading the singleton's text field directly is probably the simplest route, rather than walking a scene path through Text(). I still need to confirm the OK-only box is the one the upgrade path uses and that the wording matches exactly. I'll also update the comment above the test to mention the toast.